The links mode of a network element uses names that do not say what they do, and the code is not consistent about them. One mode takes every link from the parent and the other uses an explicit member-links list. Users should see these as "All" and "Specific".

At runtime, this code reads the links type from the definition through `GetLinksType().A(...)`. When the type is `NetworkLinksType.Aggregated`, it takes every link from `ParentObjectRunSpace2.GetRunSpaceContext()`. Otherwise it evaluates each member-links row and skips rows that do not resolve to a link. The definition side describes the same mode as `OneWay` and the list mode as `TwoWay`, and its default string comes from `ToString()`. That is probably why users see the direction-sounding names. So one behaviour has two names depending on the file, and neither name says "take all parent links".

I am renaming the values to `All` and `Specific`, probably in the enum declaration as well. I am updating every comparison rather than adding aliases, so only one vocabulary remains. Here that means comparing against `All` and updating the comment. The default becomes `Specific`. Projects that were saved with the old strings probably need a look at how the stored value is parsed back. Comments elsewhere that still say one-way or two-way should follow. A test should check three things: `All` gathers every parent-context link, `Specific` skips unresolved rows, and the default reads as `Specific`.